In the lobby view model, several names hide what they hold. The public backing field for ActiveTableCount is called _count. That name does not match the property, and the doc comment that warns against writing these fields directly has to mention it. The local that holds the deserialized active-table count is called myDeserializedObj2, and the rewards call keeps a throwaway local named spinDetail. The names should say what each value is, so the count handling and the direct-write warning are easy to follow. Behaviour must stay exactly as it is.

ActiveTableCount reads and writes a public field named _count, raising notifications through SetProperty with the name "ActiveTableCount". The summary comment warns that writing _Password, _count or _BadgePosition directly skips that notification. The other backing fields follow the _PropertyName pattern, so _count stands out and hides which property it belongs to. I'll rename it _ActiveTableCount and update the comment, the getter and the setter together.

The method that calls the "ActiveTblListCount" API deserializes into a local called myDeserializedObj2. It then sets ActiveTableCount only when that value is not null, converting it with Convert.ToInt32 and adding TourneyWatchers.Count. I'll rename the local to ObjCount and keep the logic the same: a null result still leaves the previous count alone, and only an exception resets it. In the rewards method I'll return the deserialized RewardDetails directly instead of going through spinDetail. That result is identical, and the catch path stays as it is.

The risk is that _count is public. Any other code that writes it directly would break when the name changes, so I need to search the project for references, including views and other view models, before renaming. Other files change alongside this one, for example a chat call now building a ChatLine instead of an AdminMessage. That is a separate rename and does not affect this model. There is nothing new to test in behaviour. The project should build, and a check should confirm that ActiveTableCount still raises PropertyChanged with the name "ActiveTableCount" and that a null API result keeps the previous count.